In the UI particle burst, the local variable holding the angle between spread-out particles is just called `num`, which hides its purpose. As part of a project-wide cleanup of cryptic names, give it a descriptive name so the spread logic reads clearly, with no change in behaviour.

Inside `ShowParticles`, each loop pass computes `360 / Amount` into `num`. That value is then multiplied by `(i + 1)` and jittered by `Random.Range(-10, 10)` to rotate each particle's `Tr`. So `num` is the angular step between particles in the burst, but the name says nothing about that. A reader has to trace it into the `Rotate` call to work it out. `AngleStep` states the meaning directly. I am renaming it in step with the other cleanups, such as `expltim`, `Dis1`/`Dis2` and `TimeFinnished`.

This is a pure rename, so I am not touching the expression itself or where it is declared. The declaration and its single use in the `Rotate` call are the only references, and both are inside this method. Nothing outside depends on the local, so no other code needs to change. A test or check only has to confirm two things: the project still compiles, and for a given `Amount` and seed the particles get the same rotations as before.